Several of the scene builders in the Host namespace each carry their own small reflection helper for setting a serialized field that the scene file held: HoldAdv in the ADV scene, Held in the extra scenes, and under other names (Ref, Set) elsewhere. They do the same job but differ in which fields they can reach. I want a single shared way to set these fields that every scene builder uses, so the behaviour is consistent and a new scene does not get yet another copy.

Today AdvViews sets PlayerSettingXml's m_filename, AdventureControl's _ui and SystemButtonHandler's _control and _ui through HoldAdv. HoldAdv looks the field up on target.GetType() with Instance | NonPublic only and calls SetValue. The extra scenes' Held does the same with Public added, and the front and map builders call Ref and Set for the same purpose. Each of these files imports System.Reflection only for its helper. The copies have already drifted: a public field would be found by Held but not by HoldAdv, where the lookup returns null and SetValue throws a bare NullReferenceException.

I will give all these call sites one shared Hold(target, field, value) and delete the per-file helpers along with their System.Reflection imports. Merging into one of the existing names would leave the others as odd aliases; a single neutral name reads the same in every scene. The shared helper should accept both public and non-public instance fields, the wider of the existing binding sets, so no call site loses a field it reaches now. Held took object rather than Component, and the GameStarter call passes a component, so taking Component or object both work; object is the safer fit for every current caller.

Edge cases: GetField on the runtime type will not find a private field declared on a base class, so that case probably needs a look through the type's base chain. A misspelt field name should fail with a message naming the type and field rather than a null dereference. The other scene files that still define Ref or Set need the same switch. A test should set a private and a public field through Hold and check the values, and should check that an unknown field name fails clearly.